In the sniper weapon script, some local names hide what they hold. The array of decal objects cleared when T is pressed is called `newDestroy`. The flag in the shooting and reload coroutines that records whether the player was scoped in is called `temp`. These should be renamed so their purpose is clear when reading the code, with no change in behaviour.

When T is held, the input handler collects every object tagged "Decal" and destroys each one. The collection is named `newDestroy`, which sounds like an action rather than a set of decals. In the shooting coroutine and in `Reload`, a local bool `temp` starts false. It is set true when `SnipFlag2` is false, and that check is read as "currently scoped". At that point the code clears `SnipFlag` and starts `Snipp()` to leave the scope. After the rebolt or reload animation, it checks `temp` and starts `Snipp()` again to return to the scope. So `temp` really means "was scoped before the animation". I'll call it `wasScoped` and call the decal array `decals`.

This is a pure rename. `SnipFlag`, `SnipFlag2` and `Snipp` are also unclear, but they are probably used by other scripts or set in the inspector, so renaming them has wider reach and I'm leaving them alone. The locals are safe to rename because each one lives only in its own method or coroutine. I still need to rename every read and write of each one: the assignment, the set inside the scope check, and the later check. Missing one would either fail to compile or leave a shadowing mismatch. Nothing about the logic changes: the `== true` comparison, the order of `Snipp` calls and the bullet increment stay as they are. A quick manual check that scoped firing and scoped reloading still drop out of the scope and return to it covers it.